The comments in this GUI label that explain how the current assignment is hooked and unhooked still refer to game.Transport. The code actually uses game.CurrentPotion and the CurrentPotionChanged event. Update the comments so they describe the real property and don't mislead readers.

At startup the label takes the CityModel from SessionManager, subscribes OnAssignmentChanged to game.CurrentPotionChanged, and replays a change from null to game.CurrentPotion so the current assignment gets hooked right away. The comment above that replay says the change goes from null to game.Transport. The summary on OnDestroy likewise says a change from game.Transport to null unhooks the assignment. Neither matches the code, which only reads game.CurrentPotion. Someone reading those comments could go looking for a Transport property, or wrongly think the label tracks something else.

The fix is comment-only. I replace game.Transport with game.CurrentPotion in both places and leave the wording otherwise intact. It still correctly describes the replay trick and the reason for unhooking, which is that the session model outlives the label. Behaviour doesn't change, so no test is needed. I should still scan the other GUI labels for the same stale Transport wording, since they probably use the same pattern.